The Condition enum members have been renamed project-wide: operators now use upper-case names like EQUAL, NOT_EQUAL, NOT_BLANK, and boolean joins use AND and OR. The two UOM-mismatch filter helpers in this GUI file still use the old EqualTo and And names. They need to match the new names so the project builds and filtering keeps working.

In this GUI file, two methods get a column by name and build a Filter holding one condition: colName equal to true, joined with And. That filter is set as the column's FilterInfo through ColumnFilterInfoEx. Both methods carry the DE3280 CR 5279 comment about showing a message when the UOM Mismatch filter leaves no rows. Other files now spell the operator EQUAL and the joins AND and OR, so the old EqualTo and And references here probably no longer compile.

I rename the identifiers and change nothing else. The column lookup, the true value, the ColumnFilterInfoEx wrapping and the empty-result message stay as they are. There is no new logic to test. The check is that the file builds and the UOM-mismatch filter still shows only rows where the flag is true. Other callers still using the old names elsewhere in the project need a look.